Tasks whose additional_data carries "chat": false still open chat, because only the value's type is checked, not its value. Chat should turn on only when that flag is true, so authors can explicitly disable it, provided the controller also permits chat.

Today the chat condition is true if data["chat"] exists and is true, or if obj["additional_data"]["chat"].IsBoolean holds. That second test passes for any boolean, so an explicit false turns chat on. The comment above it even says so, which reads like a known quirk rather than intent. Inside the block, CyvibexController.enableChat or taskResultChatMode must still be set, and that part stays as it is.

The smallest fix is to keep the IsBoolean guard and AND it with AsBool, so only a real true counts. I keep IsBoolean first rather than calling AsBool alone, because a non-boolean value such as a string or number might convert loosely. I also rewrite the comment. The data["chat"] branch already checks its value and stays the same. A test should check that additional_data.chat false leaves chat off, true turns it on when the controller allows chat, and a missing or non-boolean value leaves it off. I probably also need to check whether any task content relied on false enabling chat.